The event quest's result screen is registered as a bare prefab with only its state machine attached. Its number displays, its labels and its OK button are never set up, and nothing answers for the reward popup that the result screen brings up when a reward distance is passed. An event quest therefore cannot show its points, the distance run, what comes next, or any reached reward, and the player cannot leave the screen. The result screen should display all of these and count them up. A reached reward should show its distance and continue when tapped.

Right now "QuestResult/EventResultPrefab" is registered through a lambda that returns WithFsm<EventResultScript>("EventResultPrefab", Fsms.EventResult) and nothing else. The neighbouring QuestResult builder shows what a working screen needs. It takes the script component, wires mButtonObj to a handler with Scenes.Button, and fills the script's view lists with Arrays(result, n). The event screen gets none of this, so its mEVResultNumDisp array and its labels are probably empty or missing when the state machine starts to use them. Nothing is registered under "QuestResult/EventRewardPrefab" either, and the script's mItemGetAnimation has nothing to instantiate.

I'll give the event result its own builder, EventResult, in the same style as QuestResult. It calls Arrays(result, 5) for the five counted values: clear points, achievement bonus, box bonus, multiple and distance. Each EVResultNumDisp label gets a "{0}km" format. mLabelGetItemName, mLabelGetItemNum and mLabelDistance get "Next: {0}", "x{0}" and "{0}km to go". The OK button goes to "OnClickOkButton". For the reward, I'd rather load the registered prefab through Resources.Load("QuestResult/EventRewardPrefab") and assign it to mItemGetAnimation than build a child object inline. That way the script instantiates it the way it would any prefab. For that load to work, the reward needs its own registration. EventReward makes a plain GameObject with evBakusouShinozakiScript, sets mLabelDistance to "{0}km reached", and uses Tap(go, "GoNext") so a tap moves on. The script's name is unclear, but it is the component that mItemGetAnimation expects, so I keep it as is.

Edge cases. The "{0}km" format on every num display also applies to the points and multiple counters, which probably reads oddly. For now the number matters more than the unit. I'm also relying on Arrays filling in the label that each EVResultNumDisp holds. I need to check that, because otherwise setting num.mLabel.text fails.

A test should run an event quest to its result. It should check that the five counters and the distance label come out filled in, and that passing a reward distance brings up the reward object with its label set. Tapping that object should continue, and the OK button should leave the screen.